When device identification is cancelled during trimming, or when the background identifier throws, the completed handler tries to read the worker's result and throws. The caller's callback is then never invoked. Cancellation and failure should still finish identification cleanly and report a result: Abort for a cancel, IOFail for an error, with the device info attached.

Right now bwDeviceIdentifier_RunWorkerCompleted casts e.Result straight to DeviceIdentifierStatus and hands it to cbfDeviceIdentifier. BackgroundWorker throws when e.Result is read after a run that was cancelled or faulted. On the trimming cancel path DoWork sets e.Cancel, so e.Cancelled is true and the cast blows up. Any exception escaping DoWork does the same through e.Error. In both cases the callback never fires, and whatever waits for the identification result probably stays hanging.

I'd rather handle this in the completed handler than stop setting e.Cancel in DoWork. The cancel flag is the correct signal, and exceptions can't be caught there in every case anyway. When e.Cancelled or e.Error is set, I build a fresh status with IdentFinished true, IdentResult set to Abort or IOFail, DiskBinLevel -1, and DeviceInfo taken from devInfo, then invoke the callback and return. The cancel path checks first, so a cancelled run reports Abort. I also update the comment in DoWork.

Tests should cover three cases: the trimming cancel path yields Abort, a throwing DoWork yields IOFail, and a normal run still passes through e.Result.